A returning player who has never chosen a persona name can enter PvP without one, so opponents see no proper name. Opening PvP should first ask for a name, reject invalid entries without leaving the landing screen, and only show the PvP mode select once a valid name is accepted and saved.

Today the ShowPVPSignal appears to go straight to the PvP flow, with nothing in the social context bound to it that checks whether the user has set a persona name. Name changing already has its own ShowPersonaNameSelectorSignal and command, so the missing piece is a guard on the PvP entry point. I plan to bind ShowPVPSignal in the social command binder to a new VerifyPersonaNameSelectedForPVPCommand. It prompts for a name when none is set and continues to the mode select once one exists. Hanging the check off the signal, rather than adding it to every PvP button, covers every path into PvP. I still need to look at whatever else handles that signal, so the mode select does not open before a name exists.

The test starts a returning player and waits for Nimble init. It clears the name with CheatResetPersonaName and dispatches ShowPVPSignal. It expects a NameEntryView. Submitting "R!" must come back Invalid, and the top screen must still be LANDING_SCREEN. Submitting "Rosa_7" must be Accepted, reach PVP_MODE_SELECT, and come back from GetPersonaNameSetByUser.